The lobby's restart and missing-story checks in this part of SceneLobbyManager2 still call the old story-save and anthology-progress members. Neighbouring code has already moved to the consolidated account/save API, so this file probably no longer builds against it. Please bring it in line without changing behaviour. Restarting a chapter must still reset the current story. Inside an anthology it must still reset later stories that have saves, up to the last recorded chapter index. The play counter must still reset from the restarted position. The missing-story popup must still appear when the story id is not in the header.

Two places need attention. The first is the check before play: it looks up the current story's id through `currentStory.Info.storyId` and shows the restart popup when `FindStory` returns null. The second is `RestartStory`. It calls `ResetProgress(true)` on the current story, then walks the anthology's `availableStories`, and once it reaches the current story's position `i` it does three things. It reads the last chapter index with `GetLastChapterIndex(-1)`. It resets every later story `k` from `i + 1` through that index, but only where `k` is below the list count and a save exists. Finally it calls `ResetChaptersPlayCounter(i, -1)`. Other partials of this class already use `State` for story data, `ReadProgress(-1)` for the stored index, `SetFlagPending(true)` on saves and `SetProgressAt(n, -1)` for the counter, so this file is the one left behind.

I'll keep this a straight rename and not restructure the loop. I'll read the story id from `State.storyId`, use `SetFlagPending(true)` wherever `ResetProgress(true)` was used, use `ReadProgress(-1)` for the last index, and use `SetProgressAt(i, -1)` for the counter reset. The sibling restart-all path already maps its calls the same way, which gives me some confidence the semantics match. I still want to confirm that `SetFlagPending(true)` really performs the same reset and that `State.storyId` carries the same id `Info` did. The loop bounds stay as they are: `k <= j` is inclusive, `k < Count` guards against an index past the list end, and the `HasStorySave` filter stays. The existing comments remain accurate.

A test should pin down the anthology case, for example `i = 1` with a stored index of 3. Positions 2 and 3 get reset when they have saves, a position without a save is skipped, and an index beyond the list is ignored. The counter should be set from position 1. A separate check should confirm that a story id absent from the header still raises the restart popup.